Several UI test classes each carry their own private copy of the same "pump messages until a condition holds or time runs out" helper. The copies differ slightly in signature, default timeout and whether they assert. One shared helper is wanted, so the tests stay consistent and easy to maintain.

Today PlcScreenTests, ReadWriteAllPatternsTests, PatternDesignTests and SkippingTests each define a private Wait. All four loop on Application.DoEvents with a 10 ms sleep until the condition holds or a deadline passes, but they are not alike. PlcScreenTests takes an optional Double seconds, defaulting to 5, and returns the final result. PatternDesignTests uses a Stopwatch with an Integer default of 8. SkippingTests hard-codes 5000 ms. ReadWriteAllPatternsTests is a Sub that calls Assert.True itself. I want one public Wait in the Ui module, next to Run and Answer. It takes an optional Double seconds, defaulting to 5, returns the final condition value, and leaves asserting to the caller.

Because the shared helper returns a Boolean instead of asserting, every call in ReadWriteAllPatternsTests needs wrapping in Assert.True. Otherwise a timeout would go unnoticed. PatternDesignTests relied on an 8-second default, so its calls must pass 8 explicitly to keep their timing. Integer arguments widen to Double without trouble. The helper must check the condition once more after the loop, so a condition that becomes true right at the deadline still counts. The existing tests exercise the helper, so each should pass unchanged.